The menu groups screen has three problems. Disabled products in the group product grid look the same as enabled ones, so you can't tell which products are switched off. The groups panel has no working "Menu Products" link to get back to the products view. The shared link ends up on the lanes panel, so the groups panel loses it. Finally, the group enable area doesn't lay itself out properly after the form loads. Disabled products should be shaded, each panel should have its own link, and the enable panel should lay out normally.

When the groups grid is filled, each product row whose disable byte (`productsMenu[667]`) is 0 gets `SystemColors.Window` as its back colour. That is the ordinary grid background, so disabled rows are never marked. The fix is to use `SystemColors.Control` there. Then a disabled row shows the grey control shade and enabled rows keep the window colour. The test disables the second product with `productDBEnable = 0`. It then checks that row 0 stays `Window` and row 1 becomes `Control`.

The link problem is about ownership. `lblMenuProducts` is added to `pnlMenuGroups`, and it is probably also added to `pnllanes`. A WinForms control can only have one parent, so whichever `Controls.Add` runs last takes it. The lanes panel keeps it and the groups panel is left without a link. I could try reordering the adds, but that only moves the problem to the other panel. Instead I'll give the groups panel its own LinkLabel, `lblGroupsMenuProducts`, with the text "Menu Products". Its `LinkClicked` goes to the existing `lblMenuProducts_LinkClicked` handler, so there is no need for a second handler. I'll declare the field, create it, set its properties, and add it to `pnlMenuGroups` in place of the shared label. The tests should pin both parents: the new label belongs to `pnlMenuGroups` and `lblMenuProducts` belongs to `pnllanes`.

In the designer's init block, `pnlGroupEnable.SuspendLayout()` is called. It probably has no matching `ResumeLayout`, which leaves the panel's layout suspended for good. Meanwhile `pnlSegmentedCook` probably has a `ResumeLayout` without a suspend. I still need to check both pairs in the resume section. I'll swap that suspend call to `pnlSegmentedCook` so the calls balance. The test attaches a `Layout` handler to `pnlGroupEnable` and calls `PerformLayout`. It then asserts that the event fired, which only happens once the panel is no longer suspended.